After a sealed PDF is read back, there is no single call that checks every signature in the stack against the document content and records, per signature, whether it still matches. Callers have to redo hashing and comparison themselves, and nothing shows that a change to the content is caught. I want a way to verify all signatures at once from the recovered content stream, with each signature then reporting valid or invalid. Signing should also hash the same signature-free content that a reader later gets back, so a fresh round trip verifies cleanly and any tampering is detected.

Right now the round-trip test builds a `PdfSignatureStack` from nothing, opens a `PDFDoc` over the raw bytes of `Sealer.Pdf()`, and pushes two signatures whose hash is `PdfSignature.ComputeHash(document)` over those raw bytes. On read-back, `FromStream(file, out content, ref tempFileName)` returns a content stream that the test checks is free of `PdfSignature.MagicString`, so the read path sees signature-free content. Nothing ties the hash used at signing time to that content. A verification pass over the read-back content would only agree if both sides hash exactly the same bytes.

So I want signing to start the way reading does. I'll let `FromStream` also hand back the opened `PDFDoc` through a `ref` parameter. Then the writer gets a stack, the sealed (signature-free) content and the document from one call, and hashes that content once with `PdfSignature.ComputeHash(sealedContent)`. I prefer this to hashing raw bytes and stripping on verify, because one code path decides what "content" means. The caller now disposes both the document and the content stream. The existing `FromStream` call without the document still has to work, since the read side uses it. Whether `tempFileName` needs separate cleanup when the document comes back too is something I still have to check.

Next I'll add a stack-wide check that takes a content stream, hashes it, and compares it with each signature's recorded hash. The result is stored as a per-signature validation value, at least valid and invalid. The test should pin three things: a fresh round trip makes every signature valid; flipping one bit in the middle of the recovered bytes makes every signature invalid; and the check can run again on the same stack with a new stream, overwriting the earlier results.